ChannelDescriptor exposes its fields (name, unit, type, format, description, minimum, maximum, step, precision) through pairs of get and set methods. Other code in this format reader already assigns and reads these members with normal C# property syntax, for example `template.Name = ...`. That code cannot compile against the method pairs. The members should be ordinary read/write properties with the same names and the same constructor defaults.

Right now ChannelDescriptor declares each member twice, as a parameterless getter method and as a void setter method with the same name, such as Name() and Name(string). The constructor sets the defaults through the setter calls: empty strings for Name, Unit, Type, Format and Description, and -1 for Minimum, Maximum, Step and Precision. The companion classes SubjectDetails and ScalingParameters are being moved to real properties in the same pass, and the reader code assigns members like Name, Format and Type with `=`. So the method-pair form is the mismatch. I keep the private backing fields and write each property with explicit get/set bodies rather than auto-properties. That keeps the fields where they are for any code in the class that touches them directly, and it matches the style used for the sibling classes.

The constructor keeps the same defaults, now written as property assignments. The behaviour of a new instance does not change. Every call site that uses Name() or Name(x) style on a ChannelDescriptor will stop compiling once the methods are gone. That is useful, because the compiler will point at them, but I still need to search the project and update each one. A small test should check that a freshly built descriptor reports empty strings and -1 for every member, and that each setter round-trips its value.